When a guest cancels a booking in the booking engine, the admin side does not count it correctly. The booking was counted under the IxneDex system when its confirmation went out. The cancellation is not counted as a cancellation in that same system, so the monthly statistics and the dashboard go on showing it as a booking. The hotel's figures for bookings, nights and revenue are then wrong. A guest cancellation should be counted as a cancellation where the booking was counted, and the log should still show IBE as the one who cancelled. A test should follow one booking through the admin views.

Today the booking engine's cancel endpoint, StornierungStorno, calls StornierungFunctions.Delete_Reservierung with the reservation, true and "IBE". The booking itself is counted in the statistics by Send_Bestaetigung under the ixnedex system. The statistics page selects by EnumSystem.IxneDex, and the dashboard splits out an IxneDex count. So the cancellation has to be recorded against ixnedex for those views to move the booking from bookings to cancellations. The single "IBE" string is probably being read as the system. It then lands the cancellation in a bucket that the admin views never show for this booking, and the booking stays counted.

The fix that matches the data is to give Delete_Reservierung the system and the acting user as separate values. The controller then passes "ixnedex" for the statistics and "IBE" for the log. I could have the cancel path work out the system from the reservation instead. But the controller already knows which engine it is, and the comment I am putting beside the call states plainly why the two values differ. I should check the other callers of Delete_Reservierung, probably on the admin side, so that each passes the system and the user it means and none is left on the old meaning.

Most of the work is the test. The statistics and dashboard figures are running totals for the demo hotel, so the test cannot assert absolute numbers. It takes Statistik and Home snapshots before it books anything and compares against them. It books with BuchungTests.Buchen, 124 days ahead for 3 nights, and sends the confirmation, which is what counts the booking. Then it reads the reservation list filtered by the partial surname "Musterm" and finds the entry by reservation number. It checks first name, surname, arrival, departure and price. The price is the IBE object's dGesamtpreis, compared with dPreisNaechte.

After the booking, the month's statistics should show dAnzBuch up by 1, dNaechteBuch up by 3 and dAnzGes up by 1. dUmsBuch should rise by the price, compared to two decimals because these are doubles. On Home I expect dAnzahl, dNaechte and dAnzahlIxneDex to rise by 1, 3 and 1 and dUmsatz by the price. The cancellation goes through the booking engine's own path: Get_Reservierung with the number and code, then Delete_Reservierung, which must return true. After that, dAnzStorno should be up by 1 and dNaechteStorno by 3, while dAnzBuch and dAnzGes are back at their starting values. Home's dAnzahl and dAnzahlIxneDex return to their starting values, and the list entry has bStorno set.

There are some edge cases. The statistics helper asks for the current month and year from DateTime.Now, not the arrival month. That rests on my reading that bookings are counted in the month they are made, which I should confirm in StatistikFunctions. A run that crosses midnight at the end of a month would break the before and after comparison. That is rare enough to accept. Counts could also shift if another test books for the same hotel in parallel. The tests probably share a fixture collection and so run in sequence, but that needs a look.

I also need aliases for Home, HomeFunctions, ReservierungListe, ReservierungenFunctions, Statistik and StatistikFunctions from the admin business layer. The test already uses a Reservierung type from the booking engine side. So I write out the admin Reservierung from the list in full, to keep the two types apart.